This command file refers to the elevation workflow's shared types (work item, run report, building physics, cleanup diagnostics) and a plan-crop helper by names that do not resolve, so the plugin fails to build. It should compile against the shared types that ElevationAICommand defines.

The file probably uses local names for things like the per-view elevation item, the run report, the building's physical box, the cleanup result and a plan-crop helper, and none of these bind to a real type. The real types are nested in ElevationAICommand: ElevationItem, ElevationRunReport, BuildingPhysics and CleanupDiagnostics. The crop helper probably maps to SiteGroundHelper in RevitAIPlugin.Shared. Those nested classes need to become internal rather than private so other command files can reach them. Several sibling command files have the same problem, and each needs its own mapping.

I could rename every use in the body to the real nested names, but that touches many lines. File-level using aliases leave each file's wording alone and make one set of definitions the source. One thing to check is that no type in RevitAIPlugin.Commands has the same name as an alias, because a type declared in that namespace would probably be found before the alias. The test is a clean build, with every alias resolving to the matching ElevationAICommand type.